On Mono, the master-data transfer wizard's log-file link fails. The code that sets up the link over the log file path at the end of the log message throws on Mono before the link is ever added to LinkLabelLogMessage. The link should underline the path and open the log file on Mono as it does on .NET.

Right now the code builds a LinkLabel.Link with an object initializer. It sets LinkData to Controller.LogLinkPath. It sets Start to the message length minus the path length, and Length to the path length. Only after that does it add the link to LinkLabelLogMessage.Links. On Mono, the Start and Length setters fail while the link does not yet belong to a LinkLabel, so the failure happens before Links.Add runs. I could add the link first and set Start and Length afterwards, but that splits the setup across calls. The three-argument constructor (start, length, link data) avoids the setters altogether and keeps the same values, so I'll use it and note the Mono reason in the comment.

The range maths stays the same. LogLinkPath still has to be the tail of LogMessage, and the text set next must come from the same LogMessage value. A test should pin down that the added link has Start equal to message length minus path length, Length equal to the path length, and LinkData equal to the path. The "See run.log" example gives Start 4 and Length 7. Ideally that test runs under Mono.